In the symbol-mapping window, edits land straight in the add-in's live settings even when the user closes the window without pressing OK. A cancelled session can still change how collector symbols map to product codes, and half-filled or blank entries can end up in the mapping. The shared grid form will also stop offering its own "new row" line, so users still need a way to type in new mappings. What I want: edits apply only on OK, rows without a symbol are dropped, and there is always room to add a few new mappings.

Right now `SymbolMapForm` sets the grid's data source to a `BindingList<MapaSymbolu>` that wraps `Program.Ustawienia.MapaSymboli` itself. Every cell edit writes into the settings object at once. The shared handler `UstawieniaForm.ZapiszPoOk` only decides whether the file gets written on OK. It does not stop the in-memory list from changing when the user cancels, and the import uses that in-memory mapping. Rows whose symbol was left empty also go into the list. Separately, `dokForm`'s grid is getting `AllowUserToAddRows = false`, so binding to the live list would leave no way to add an entry.

I'll copy the mapping into a plain `DataTable` with `Symbol` and `Kod` columns, then append five empty rows as spare space. The operators list in `OperacjeStarter` pads its table the same way, so this matches how `dokForm` is used elsewhere. On `FormClosed`, if `DialogResult` is not OK I just return, and the settings stay as they were. On OK I clear `MapaSymboli`, rebuild it from `mapa.Select("Symbol <> ''")`, and save. Untouched padding rows hold DBNull, and the comparison with DBNull is not true, so those rows drop out along with rows the user cleared. I could keep the `BindingList` over a copy of the list, but with adding disabled in the grid I'd have to pre-create placeholder objects anyway. The table form is simpler, and it is what the test can reach through the grid.

Once the form no longer shares the handler, `ZapiszPoOk` has only one user left, so `UstawieniaForm` gets its own inline delegate that checks its own `DialogResult`. `System.ComponentModel` is then unused, and I'll swap it for `System.Data`. `MapaSymbolu` no longer needs properties for binding, so it can hold two public fields. `XmlSerializer` handles public fields, but the saved `Ustawienia.xml` should still get a quick look to confirm the element names haven't changed. `Kod` can still be empty when a symbol is filled in, and in that case it is saved as an empty string.

The `Kolektor` test should drive the real window. It adds a row ("S1", "B") to the grid's `DataTable` and then checks that the collector import resolves S1 to product B. That covers both the OK path and the filtering of the blank padding rows. A cancel case that leaves `MapaSymboli` unchanged would be worth adding too.